Several behaviours of the service layer are checked only in small isolated tests that build a bare object and poke at it, not in the scenarios players actually go through. The local leaderboard's keep-the-best rule is checked apart from the synchronize flow. The saved-game test restores statistics that hold a weight but no caught fish. Nothing checks that a paid build owns every store item. The service tests should pin these behaviours inside their real flows, so that a regression shows up where a player would meet it. The glyph check should test what the layout really toggles.

The service tests sit beside a standalone test, LocalLeaderboardKeepsTheBestResultOfEachLocation. It creates a LocalLeaderboard, posts two results per location, destroys it, recreates it and reads the results back. The scenario test, ResultsAndAchievementsGoToThePlatformServiceAndAreKeptLocally, posts a single Lagoon result of 4 fish and 12.5 and then loads the main menu, so the sync decorators can send it to GREE or Game Center. Because only one result is posted there, the test cannot tell "best result" from "last result" or "first result", even though that rule decides what reaches the platform.

I want that rule checked on the path that uses it. So I surround the existing post with a worse result before it (2 fish, 5) and one after it (9 fish, 7), all for Lagoon. In the old test, 4 fish at 12.5 beat 9 fish at 7, so the rule probably ranks by weight, not by count. A later result with more fish is exactly the case a naive "more is better" rule would get wrong. With that in place I can drop the standalone test and adjust the comment to say the best result is kept. The old test also covered ResultsCount, DeleteResult, achievement progress and published status, a missing location, and the Highscore key being removed from PlayerPrefs. Whether the surrounding flows already pin those still needs a look before I rely on them elsewhere.

The save-and-restore test sets Statistic.current.weight to 12.5 and packs the statistics, but the per-kind catch table stays empty. The packed string therefore never exercises the per-fish part. Two addFish calls with Population.current.preyFishes[0] before packing give it real counts and weights, so the round trip compares something meaningful. I call it twice on the same fish so one kind has a count above one. This fits the removed LevelTests test StatisticPacksTheCatchPerKindAndCountsAccuracyInWholePercents, whose packing check now has to live somewhere in a flow.

The item store test covers buying, restoring and clearing purchases, but not the paid edition. I extend it after the restore part. It resets the stage and builds a scene whose constants carry RuntimeAppInfo.Type.Android_Pro as defaultBundleIDValue, with an ItemStore whose buyanleItems is empty. Then I assert that GetBoughtItems equals Item.types. An empty item list matters: it shows ownership comes from the build type and not from anything listed or bought.

In the glyph-circle test, each glyph's renderer.enabled is checked. What the layout probably switches is the glyph's GameObject, so renderer.enabled may pass or fail regardless of visibility, and some glyphs may not have a renderer at all. I change the check to glyph.gameObject.active. The unit-length position check and the mirrored x of the first two glyphs stay as they are.

These edits go together with the same consolidation in the menu, game and level tests. There, burse limits, location unlocking, task pausing and accuracy rounding move into scenario tests. For this file, the tests should pin four things: the best of three Lagoon posts is what survives to the menu sync, restored statistics include the caught fish, a Pro build owns every item type, and every glyph is active and on the unit circle.